The Money type has some needless clutter. The string-parsing constructor converts its string argument to a string before splitting it. ComissionUp builds its result in a throwaway local before returning it. I want both tidied so the code reads plainly, with parsing and commission results exactly as they are now.

The constructor takes a string named value, which shadows the value field. It calls ToString on that string before splitting on the dot. For a non-null string, ToString returns the same string. For null, both the old and the new form throw a null reference exception. So dropping the call changes nothing. Parsing stays as it is: the part before the dot becomes rub, and a second part is padded right to two digits for cop. ComissionUp computes this.value - this.value * cms / (100 + cms) into a local t and returns it. I return the new Money directly; the arithmetic and constructor are untouched. This sits alongside similar tidying elsewhere, such as clearer names, so it is purely cosmetic.

A test should pin down the unchanged behaviour. Parsing "12.50" and "12.5" should both give 12 and 50. Parsing "12" should give 12 with Cop 0. ComissionUp(10) on 110 should give 100.